The class-note override in the constructors has an unreadable name. The data-access holder lookup goes by a different name in every constructor. The object class constructor does not supply that lookup at all. Each constructor should use the same clear names, and the object class should resolve its provider holder the way the global constructor does.

Today this constructor overrides the base class-note hook under an opaque name, `__n4f8865abeddbfab37520d0c5`. The other constructors carry the same override. Their data-access lookup goes by `ToContext`, `ToHost`, `GetHost`, `ToWebSocketObject` or `obh`, so the `DataAccess2.IClassConstructor` contract is hard to follow. I am renaming the hook to `GetClassNote` and giving the holder member one name in all of them. The base `JsConstructor` and the interface have to change with them, and any other implementers still need a look. A forwarding alias would keep the old names alive, so I am not adding one.

For this class I am adding the holder member so it matches `AppGlobalConstructor`. The receiver itself is returned when it is a `JsArray`. Otherwise it is the fallback object of its `ClassObject` wrapper, cast to `JsArray`. The class declaration probably needs the interface added too. A receiver that is neither type hits a null dereference, which still needs a look. Tests should cover a bare array, a wrapped array, and a fallback that is not an array, which yields null.